IsAnyFileLockedOnNTFSFolder misses locks on files that sit directly in a folder whenever that folder also has subfolders; only the subfolders' files get checked. A locked top-level file goes unnoticed, so callers wrongly assume the folder is free. Top-level files should be checked too.

Today IsAnyFileLockedOnNTFSFolder takes one of two branches. If the root has no subfolders, it checks the root's own files. Otherwise it iterates fsysInfos, casts each entry to DirectoryInfo and checks files inside those subfolders. In that second branch the files lying directly in root are never examined. The doc comment even records this as expected behaviour, but it lets a locked top-level file slip through whenever a sibling directory exists.

The smallest fix is to loop over root.GetFiles() at the start of the else branch, before the subfolder loop, and return true on the first locked file. I apply the same exclusion of "ClusterHBFile" that I assume the other branches use, and I update the summary comment to match. I keep the separate branches rather than merging them, to leave the no-subfolder path untouched. A test should create a folder with one subfolder and lock only a root-level file: the method should return true. A lock on a root-level "ClusterHBFile" should still be ignored.